The total-station setup screen, where the user enters the station name, instrument height and station coordinates, still takes its distance units, decimal places, axis order and axis captions from the older PGEO project settings. Its proposed station name also comes from the old naming routine. Other coordinate-entry screens now take these values from the document's line store. The station screen should follow the same settings as those screens. If it does not, a unit, precision or axis-order change made in the project may show up everywhere except here, and the station may be stored with its coordinates in the wrong order.

Today the fragment sets up its panels from activity.StationContext.PGEO. The instrument-height, east, north and elevation fields get their DistanceType from PGEO.InstrumArcGravUnits.eDistanceType. Their decimal digits come from PGEO.Precision: HeightDigits for height and elevation, CoordDigits for the plan coordinates. The choice between east-first and north-first, and the captions EastName, NorthName and ElevName, come from PGEO.SRID. When no station name is configured, the proposed name comes from GetNextIcName, which is also used for the reset and reinit paths.

The need is consistency. The other coordinate-entry screens now read units, precision and axis options from the document's LineStore, for example LineStore.CoordinateOptions for the axis order and names. This fragment is probably one of the last places still tied to the older PGEO route. Once the rest of the app treats LineStore as the single source, this screen could show different units, a different number of decimals, or swapped captions compared with every other screen. Worse, it could store StationPos with X and Y the wrong way round.

I could keep PGEO and give it forwarding properties that read from LineStore, which would leave this file untouched. That hides a second path the rest of the code no longer uses. So I am reading directly from StationContext.LineStore instead. Units come from LineStore.Units.Units. Height and elevation digits come from LineStore.Precision.HeightDigits, and coordinate digits from LineStore.Precision.CoordDecimals. Axis order and names come from LineStore.CoordinateOptions. The next free station name will come from NextPointNameFromList6. The height and plan precisions stay separate, exactly as they are now.

The delicate part is CoordOrderXY. It is checked in four places: setting the captions, filling the panels from TpsConfig.StationPos, writing the panels back into tpssetup.StationPos, and copying a selected point's PointPosition into the panels. All four have to switch to CoordinateOptions.CoordOrderXY together. If even one still reads SRID, the captions could say one thing while the stored X and Y say another, and that error is silent. The rest of the logic stays as it is. A configured TpsConfig.StationName is still preferred over a generated name in the initial load. The reset path still always proposes a fresh name and ignores any kept name. Selecting a point still locks the coordinate fields.

Beyond this file, I still need to check that StationContext exposes LineStore with these members. I also need to confirm that NextPointNameFromList6 returns the same kind of next-free name GetNextIcName did. Any other code in the TPS area that reads PGEO for the same settings should move as well, or the mismatch just shifts elsewhere.

A test should set CoordOrderXY to false and check three things: the first panel is captioned with NorthName, a selected point's Y lands in that panel, and storing maps it back to StationPos.Y. A matching case with true should keep the direct mapping. It should also check that the height and elevation fields use HeightDigits while east and north use CoordDecimals. The distance type on every field should match LineStore.Units.Units. With an empty StationName, the proposed name should come from the new naming call, and a non-empty StationName should be kept on first load.